Two tests in the WCF backend test class each hand-write the same steps against the `class` table. Both delete a row, open a recordset, call AddNew, set classid and classname, call Update and check the name read back. They differ only in the id and name (92/九二班 and 93/九三班). The duplication makes the tests harder to read and easy to let drift apart. The tests should share one routine for this round trip and keep checking exactly what they check today.

AddNewAndUpdateReachTheDatabase runs the same sequence as the later test that opens its own connection, asserts GetTableName(0) is "class" and checks IsOracle is false. Each deletes any row with its classid, runs a select on that id to get an IQRecordset, calls AddNew, sets "classid" and "classname" with SetCollect, calls Update, and asserts ExecuteToOneValue returns the expected class name. Only the literals change. I'll pull that into a private static helper that takes the IQConnection, the id and the name, and builds the SQL by appending the id. Since the id is an int, concatenation is enough here.

The helper takes a connection rather than opening one itself. The first test gets its connection from Open(). The second builds and opens its own and checks table name and IsOracle before the insert. Passing the connection in lets both tests keep their setup exactly as it is. No other code needs to change. Behaviour should match today's: each test still clears its row first, so reruns stay independent. The assertion still pins that AddNew plus Update really writes the row, with the Chinese name surviving the round trip. A short comment on the helper will say what it checks.